The handler that describes a flow's or rule's inputs uses unclear local variable names. The session context is called `context1`, which sits right beside the HTTP `context` and is easy to confuse with it. The returned input descriptions are called `tOBjectFlow` and `tOBjectRule`, which say nothing about what they hold. These names should be replaced with descriptive ones so the code reads clearly and is safer to maintain. Behaviour must not change: the same services are called with the same arguments, and the same output is written.

Right now the handler builds a `SessionUserContext` from `sessionId` and stores it in `context1`. It passes that to `GetFolderByPath` and `FindConfigurationsInFolderByName`, takes the first `ElementRegistration`, and switches on its type. For `ElementType.Flow` it calls `GetFlowInputs`, and for `ElementType.Rule` it calls `GetRuleInputs`. Each call uses `context1` again, stores the resulting `DataDescription[]` in `tOBjectFlow` or `tOBjectRule`, and passes it to `OutputResponse` along with `context.Response`. The trouble is purely readability. `context1` next to `context` invites mixing up the session context with the HTTP one, and the `tOBject…` names don't describe their contents.

I'll rename `context1` to `userContext`, which matches its type, and the arrays to `flowInputs` and `ruleInputs`, which match the methods that produce them. I'm keeping this a pure rename rather than folding the two switch branches together or extracting helpers. That keeps the change trivially reviewable and leaves the existing control flow exactly as it is, including the empty response when `FirstOrDefault` returns nothing.

Every use of the session context must move to the new name. That covers the two folder and configuration lookups and both input calls, because any leftover reference to `context1` would stop compiling. `context.Response` stays untouched because it refers to the HTTP context. The names are all local, so nothing outside this method needs to change. No new test is needed beyond the existing ones still passing. Any test should confirm that flow and rule requests produce the same serialized inputs as before.